Three of the report template import helpers store a value in a local variable and then return that variable on the very next line. The variable adds nothing and clutters code that is otherwise short and direct. They should return the value itself. This is a readability cleanup only: every helper must return exactly what it returns today.

In this report template import code, three helpers end the same way. The one that sets general attributes reads the "template" inner text into a local named body and returns it. SetFooterAttributesReturnFooter copies footerNode.InnerText into footer and returns that. The header helper does the same with header. None of these locals is used again, logged, or changed, so they are only noise. Static analysis would probably flag them as unnecessary assignments.

I'll return reportNode.GetInnerText("template"), footerNode.InnerText and headerNode.InnerText directly. The order stays as it is: each helper still sets the height or description on reportTemplate before it reads the text, and the early null returns when the footer or header node is missing stay too. Nothing else in the file or its callers needs to change, because the signatures and return values are identical. A test should confirm that importing a template with and without header and footer nodes still gives the same body, header, footer and layout heights.